On a queen's row in the auto-creature list, the extra +N upgrade buttons are not inside the row's container meant to hold them. Tests and clicks that go through the container path, such as extraUpgradeButtonsContainer/extraUpgradeButtons0, fail. Those buttons should sit under that container so queens can be levelled by the larger steps.

In AutoCreatureUpgradeList's one-time init, guarded by isInit, I already fix up scene data on listItemTemplate before any rows are cloned: the skill icon gets a tk2dSprite if it has no sprite, and the details pop-up's skillItemPrefab gets its AutoCreatureDetailsPopUpSkillItem. The extra +N buttons in listItemTemplate.extraUpgradeButtons do not sit under extraUpgradeButtonsContainer, though the row code probably expects them there, for example to show or hide them together. The new creature tests also click Queen0 + "extraUpgradeButtonsContainer/extraUpgradeButtons0" and "1".

The fix belongs in the same init block, so it runs once on the template and every clone inherits it. I reparent each button under the container's transform with worldPositionStays false, so the local layout stays as authored and is not warped by the container's transform. It has to run before the rows are instantiated. A test should level queen 0 past 10 and past 100 with those container paths after a long press.